Several interfaces that inherit both IARObject and ISplitCarrier each carry their own `new` ReadFromXml declaration, only so that callers see one method instead of an ambiguity. This boilerplate gets repeated on every such interface. We want a single declaration that all of them share, so these interfaces stay clean.

Today the interface here, along with IChapter and one more interface in GeneralTemplateClasses, redeclares ReadFromXml(XElement node, ref uint atElement, XmlReadProtocol protocol, bool clearNonSplits = true) with `new`. Each copy has a doc comment explaining that IARObject and ISplitCarrier both declare it. Without that redeclaration, a call through the combined interface would be ambiguous. It also pulls in System.Xml.Linq and EntityFoundation.Xml purely for that one member.

I'd rather fix the cause than keep patching symptoms. ReadFromXml gets declared once on a common base interface in EntityFoundation.Core, the one that already has Delete(). Then IARObject and ISplitCarrier both reach the same member and there is nothing to disambiguate. SplitKey() and ReferringEntities move up the same way, so they are reachable through IARObject too. With that done, the `new` redeclarations and their now-unused usings come out of every combined interface. I'll still need to check that ISplitCarrier and IARObject really inherit that base and no longer declare ReadFromXml themselves. I also need to check that implementing classes, such as the generated RoleBasedPortAssignment, still satisfy the single signature, including the default for clearNonSplits. A build, plus a call to ReadFromXml through one of these interfaces that compiles without a cast, pins it down.